The core library now uses new names for its modes and statuses. The command-line front end still uses the old ones, so it no longer builds against the library. The fix should use the library's current names everywhere and leave everything users see unchanged. That means `--exact` still forces a full re-encode, `--codec hevc`/`h265`/`x265` still picks HEVC, and the default export still prints why it cannot stay lossless. A failed render must still print the error and the log path. Users' scripts should not notice anything.

The program maps command-line options onto the project's export settings and reports the outcome. It refers to `VideoCodec.H265`, `ExportMode.Exact`, `ExportMode.LosslessFast` and `RenderStatus.Completed`. The core now has different members. The codec is `Hevc`. The modes are probably `Auto`, `ReEncode` and `Lossless`, judging from the tests that set `ExportMode.Lossless` and describe automatic re-encoding. The piece statuses in `RenderJob` are now `Done` and `Waiting`, and the two transition segment kinds have become a single `Transition`. The old names no longer resolve, so this file is one of the places that break.

Most of this is a rename, but two entries need judgement about meaning. `--exact` asks for frame-exact cuts, and those require re-encoding, so it should map to `ReEncode` and not to `Lossless`. The "Re-encoding:" notice used to be guarded by `LosslessFast`, which was the try-lossless-then-fall-back default. That default is now `Auto`. Guarding on `Lossless` would be wrong: per the tests, the planner throws in that mode when lossless is impossible, so there is nothing to announce. The `--codec` parsing stays as it is, including the documented behaviour that unknown values quietly fall back to H.264. The same goes for the `Format` choice based on the file extension.

The completion check has to compare against `RenderStatus.Done`, assuming that member is really named that way, which I should confirm in the core. The failure branch itself stays the same: it prints `job.Error` and `Log.CurrentFile`. I also need to look at the rest of the program for any remaining `PieceStatus.Succeeded`/`Pending` or transition segment kinds, for example in progress output. Both the cut and join commands contain the same guard, and I update both.

A CLI-level test should check four things. `--exact` yields `ExportMode.ReEncode`. Each of the three HEVC spellings, in any case, yields `VideoCodec.Hevc`, and an unrecognised value yields `H264`. The reason line is printed only in `Auto` mode. A render whose status is not `Done` exits through the failure path.